The code-generation attributes that describe our API surface are moving to clearer, PascalCase enum member names. The nailboard cable fork occurrence still uses the old upper-case spellings: `PROJECT_GRAPHICAL` for its document selection, and `LIB_DATA` as the data request on several read-only properties. It has to follow the new naming so it keeps building alongside the other occurrence classes being migrated. The generated API must stay the same. `OccNbCable` should appear in the same documents, and its electrical class, length, outside diameter and maximal voltage should still be read-only values sourced from library data.

`OccNCableFork` is exposed to the generated API as `OccNbCable` through an `ApiClass` attribute whose `DocumentSelection` is `ApiAttribute.DocumentSelectionFlags.PROJECT_GRAPHICAL`. Four properties carry `ApiProperty` attributes with `DataRequest = ApiDataReaderRequest.LIB_DATA`, all marked `IsReadOnly = true`: `ElClassUI` (ElectricalClass), `Length_VH` (Length), `OutsideDiameter_VH` (OutsideDiameter) and `MaxVoltage` (MaximalVoltage). Their documentation paths, property types and `Editable` attributes are not part of the problem and I leave them as they are. The `Editable` attributes already use `UNIT_CLASS.LENGTH` and `UNIT_CLASS.VOLTAGE`, which fit the target style.

The need comes from the attribute enums being renamed across the occurrence classes. Sibling files make the same move. `OccNCableForkInsulator` goes from `PROJECT_GRAPHICAL` and `LIB_DATA` to `Project` and `LibraryData`. The shield graph goes from `WS` and `WD` to `Workspace` and `Workdesk`. The virtual wire uses `ProjectData` and `Device`, and swaps `UNIT_CLASS.ucLength` for `LENGTH`. Once the old spellings no longer resolve, this class stops compiling. The fix here is purely to follow that rename for the two identifiers this class uses.

I could keep the old names alive as obsolete aliases in the enum definitions and leave this file alone. That would avoid touching every occurrence. However, it leaves a mixed vocabulary in the attributes that the code generator and reviewers read. The other files are clearly being moved to the new names rather than relying on aliases, so I follow the same pattern. That keeps the cable fork consistent with the insulator right next to it, which already uses `Project` and `LibraryData`.

The main point of care is that the mapping preserves meaning, not just that it compiles. `PROJECT_GRAPHICAL` should become `Project`, and I want to confirm that `Project` selects the same set of documents, so the nailboard cable does not start or stop appearing in some document type. Likewise `LIB_DATA` should become `LibraryData` with the same underlying request value. If the enum values were renumbered or the flag composition changed, the rename would silently alter the reader's behaviour, so the enum definition still needs a look. I change nothing else in the `ApiClass` line, and the `ApiIgnoreProperties` entry for `Selectable` and `AvoidApplyDisplayConfiguration` stays as is.

Beyond this file, every other user of the old names must be migrated in the same pass. That includes other nailboard occurrences, the designer occurrences, and possibly the generator itself if it matches names as strings. A search for `PROJECT_GRAPHICAL` and `LIB_DATA` across the solution should come back empty afterwards. The generator templates and any documentation that quote these names probably need checking too.

A test should pin down the generated API description for `OccNbCable`. It should check that the class is still produced for the same document selection. It should also check that ElectricalClass, Length, OutsideDiameter and MaximalVoltage are still emitted as read-only properties with their property types (TextProperty, LengthProperty, LengthProperty, VoltageProperty) and a library-data request. Comparing the generator output before and after the rename is the most direct guard: any difference there means the rename changed more than spelling.